Some dongle firmware updates leave the progress bar and status label frozen, even though the flash finishes. On top of that, device path lookups stop partway through the list the driver returns, so dongles whose paths sit in the second half are never found or updated. Every update route should report progress through to completion, and every connected dongle path should be found.

In the update path that passes the bank0/bank1 offer and payload names straight to DongleInterop.BdLib.UpdateFirmware, nothing registers m_ProgressCallback with the library first. The library has no way to report progress, so the progress bar and status never move in that flow. The fix is to call BdLib.SetCallback(m_ProgressCallback) just before UpdateFirmware, as I assume the other routes do. Setting it on every call rather than once at startup keeps this route independent of whichever one ran earlier.

The second problem is in the three routines that walk the multi-string buffer of device paths. Each compares txtIndex with listSize. The existing comment says txtIndex is a byte offset while listSize is a count of characters. With UTF-16 paths, the loop therefore quits at half the buffer, and later paths are silently dropped. The comment's own example is listSize 40 stopping at offset 40 of 80 bytes. I will compare against listSize * 2 in all three loops and replace the misleading comment. I could convert txtIndex to characters instead, but that would touch how it advances and how PtrToStringUni is offset, so scaling the bound is the smaller change. I still need to check that the advance, probably byte length plus the terminator, cannot step onto a trailing empty string at the end. Tests should check that the progress bar reaches 100 with status UPDATE_COMPLETE after each update button, and that the CFU route finds the HID path and succeeds.